Holding Shift while pressing the red knot button builds a fresh knot chooser window and drops the old one. When the garbage collector later finalizes the old chooser, the new one stops working. Its subscriptions, bindings and data sources are torn down, and the singleton is pointed back at the dead instance. The live chooser must survive the old one being collected, and must keep filling its knot list. Separately, the extra-parameter enabling code must not crash when some parameter rows were never filled.

The chooser's finalizer runs once, guarded by hasFinalized, and does all its cleanup through the static _Instance rather than through this. It removes the Application.Idle handler, the CtrlUser and CtrlPresent subscriptions, the data bindings, the gbExtraParam tag, and the cMParam CurrentChanged handler, and it nulls cMParam, cMGroup and cMKnot. It then assigns _Instance = this and re-registers itself for finalization. That only works while the finalized object is the singleton. After a Shift recreate, Instance is set to null and a new chooser is probably built on the next access, so _Instance holds the live window. The old object's finalizer then guts the live window and installs the dead one as the singleton.

The fix is to have the finalizer clean up only the object being collected: it unsubscribes and clears this, and it no longer assigns _Instance. I keep hasFinalized and GC.ReRegisterForFinalize as they are, so the finalizer still does its work once per object. Keeping _Instance but guarding it with an identity check would also work, but writing this directly states the intent better. This assumes the removals through CtrlUser.Instance and CtrlPresent.Instance key on the passed object, so passing this touches only the old registration. That still needs a look.

In the same file, the loop that enables ExtraParamCtrls[l] by matching paramName dereferences every entry. After a failed FillParamList some entries stay null, so I check for null before comparing names.

A test should recreate the chooser, invoke Finalize on the old one, and assert that Instance is still the new object. It should then press the red knot button, run beforeIdle on the new chooser, and check that lbKnotList holds the expected knots.